The reward screens make the revealed character dance by calling `SetState` on its PlayerActor. Every other caller now drives that animation through one shared entry point, and this file should too. That keeps the reward dance consistent with the daily reward screen and the rest of the game.

In RewardInfo there are two places that find a PlayerActor on the spawned reward object and switch it to PlayerActor.State.DANCE, and both call `SetState`. The first is on obj3d and the second is on itemObj, where the nearby comment says only one of player or pet is present. Across the project, callers that set a PlayerActor animation state are being moved to a single method, `SetAni`, which takes the same PlayerActor.State value. That covers UDailyReward's dance, the move and joystick handlers, the AI states and the victory pose. Unless this file follows, its dance calls would still go through a different name than everyone else.

I'm keeping the change to a straight swap of the method name. The argument, the null checks and the PetActor branch next to it stay exactly as they are. I'll still check that `SetAni` behaves the same for DANCE as the old call did. A quick check should confirm both reward paths still start the dance animation.